The split-collar identity code does not agree on what a successful read is called. Depending on the call site, a good member table read is checked as "Valid", "Readable" or "Present", and a good source-condition read as "Valid". The ID owner kinds are also misleading: instance claims are labelled "Round", and member claims found through the print trace are labelled "MemberTrace". I want one success status name used by every member-table and source-condition check, and owner kinds whose names say what owns the ID. Then the identity gates, reports and conflict messages all read the same way and can be maintained.

In this part of CadDesignSession two passes matter. The first gathers IDs that are already in use. A split-collar part adds its member-table IDs only when SplitCollarMemberTables.Read reports the success status and a table is present. A frozen item adds its owner instance only when SplitCollarSourceCondition.Read succeeds and the source instance parses as an "N" GUID. The second pass builds ownership claims. Template instances, multi-template instances and non-split-collar part sets are all claimed with SplitCollarIdOwnerKind.Round. Items that appear in the member trace are claimed once per trace entry with MemberTrace. Every other item is claimed with Item.

The trouble is naming. Across the session partials the success value of the member-table status is spelled three ways: Valid in most checks, Present in the planning block, and Readable in SplitCollarIdentityReport.MemberTableReadable. Either these are three separate members that happen to mean "usable table", or some sites are simply out of step. In both cases a reader cannot tell whether the report's "readable" flag and the save and copy gates test the same condition. I want one success name, Ok, on both the member-table and the source-condition status enums, and every check compares against it. For the owner kinds, Round says nothing about an instance claim, so I rename it to Instance. MemberTrace describes how the claim was found, not what owns it, so I rename it to PrintMember.

I considered keeping the old members as aliases. I am renaming instead, because aliases would leave the three spellings in place and hide whether they really differ. A clean rename makes the compiler point out every site that still uses an old name.

The behaviour in this file must stay exactly the same. A damaged or unreadable table still adds no IDs, which is what the comment promises. A source condition that fails to read still adds no owner. Traced items still get their per-entry trace claims instead of the plain Item fallback, so a clash is still reported. Outside this file, the enum definitions, the other session partials, the identity-report flag and the tests all need updating. Those other sites include the invalid-report path, the purchased-ID check, the save identity block, the copy block and the planning block. I also need to check whether any of these enum values are persisted or shown by name. If they are, renaming them changes stored data or displayed text.

Tests should cover the following. A table that reads Ok contributes all its IDs and a damaged one contributes none. MemberTableReadable is true exactly when the status is Ok. Instance claims carry Instance, traced items carry PrintMember, and untraced items carry Item. A traced member ID that collides with another claim still shows up as a conflict.